Several report screens in the report module set up the context menu of their result grids inconsistently. Each names a different pair of menu options, and one uses a bare number. On this screen, both the summary grid and its detail grid show only a subset of the right-click menu. Users of the reports should get the same complete context menu on every result grid, including copying and export, and the screens must still build and open cleanly against the shared grid control.

Right now both `dgvRptProcedure` and `dgvRptProcedureDetail` set `ContextMenuVisible` by casting the OR of `ColumnAdaptive` and `ExportExcel` to `C_DataGridView.ContextMenuVisibleFlags`. Sibling report screens do the same thing with other member pairs: `CanSelectAll | CanExport`, `VisibleSelected | VisibleExport`, `CurrentCellCopy | SelectedCellsCopy`, and one uses a plain `(ContextMenuVisibleFlags)(3)`. Those names probably do not all exist on the current enum, so I still need to check which of them `C_DataGridView` defines. The numeric cast is worse, because its meaning shifts whenever the enum's bit layout changes. The shared cause is that each screen hand-picks menu items against whatever the flags looked like when that form was designed.

I could pick the "correct" pair of current members for each grid. But a report grid has no reason to hide copy or export, and a per-screen selection is exactly what drifted in the first place. Setting both grids to `ContextMenuVisibleFlags.All` gives every report grid the full menu and leaves nothing to go stale. I need to confirm that `All` is a named member covering every item, so the designer serializes it back by name rather than as a number. The same fix goes into the other report designer files. One of them also uses `LablePosition.LEFT`, which becomes `LablePosition.Left` to match the current `CheckedBoxListEx` enum.

A test should first prove the screen opens, since `InitializeComponent` is where a bad flag would fail. It should then run a search, read the summary grid's column values, and double-click a row to check that the detail grid fills. Checking that the context menu exposes both copy and export would pin down the new behaviour itself.